The multimedia timer wrapper, CSTimer, has member names that hide what they do. The setup that both constructors run is named like a collection type. The multithreaded tick callback is called "DoTest" although it is not a test. The disposed-event backing field and the timeGetDevCaps parameters use odd underscore names. The public static accessor for the timer capabilities is all capitals, GETCAP. I want names that say what each member does and that follow normal .NET casing, with the accessor exposed as GetCaps. Behaviour should not change. Clearer names make the timer easier to maintain and nicer to call.

Right now CSTimer's two constructors both call a private method named EventHandlerList. That method does not build any list. It sets defaults (uDelay 1000, timerId 0, Mode 0) and wires timerProc to Timer_Event, multithreadedProc to Multithreaded_DoTest and eventRaiser to Multithreaded_DoEvents. Multithreaded_DoTest is the real multithreaded tick handler: it spins on DateTimeOffset.Now until the tick count lands on a millisecond boundary. The Disposed event keeps its delegates in a field called disposed_EventHandler, using a lock-free CompareExchange loop for add and remove. The caps accessor is GETCAP, and the timeGetDevCaps import names its parameters _Timers_caps and _Int_Size.

None of this is a functional bug. The problem is that the names mislead. EventHandlerList reads like the System.ComponentModel type of that name. "DoTest" suggests test scaffolding. GETCAP breaks PascalCase on a public API. I'll rename them to Initialize, Multithreaded_Event, disposedHandler and GetCaps, and give the P/Invoke plain parameter names, caps and size. Multithreaded_Event pairs with the existing Timer_Event, so the two callbacks now read as siblings.

I thought about keeping GETCAP as a forwarding alias next to GetCaps so callers don't break. I decided against it. The point is to leave one clear name, and an alias would keep the old spelling alive indefinitely. Callers of GETCAP probably exist elsewhere in the project, so I still need to search for them and update each one. The P/Invoke parameter rename is harmless: marshaling depends on position and type, not on names.

The main risk is the backing-field rename. Both the add and remove accessors read and CompareExchange on the field, and each must point at the same field or the retry loop would silently mix two fields. The dispose path in another file of the class sets disposed = true and then raises the event by reading disposed_EventHandler. That reference has to move to disposedHandler in the same step, or the class won't compile. The delegate assignment in Initialize must name Multithreaded_Event so multithreadedProc still resolves. In the same sweep I'll tidy a catch variable named e2 to e in the settings helper that shows errors in a message box. The message box still shows the exception message, and the exception is still not rethrown.

A test should pin down that behaviour is unchanged. A freshly built CSTimer, from either constructor, should have a 1000 ms delay and one-shot mode. A handler added to Disposed should run once when the timer is disposed and not at all after it is removed. GetCaps should return zero in both fields before any periodic Start. The remaining check is the project build, which confirms that no reference to the old names is left.